The console logger in PrilaVia.Utils.Logging throws a NullReferenceException when any value passed to it is null. This covers LogUndefinedState, LogWarning, LogInformation, LogDebug and LogError. A logging call should never crash the caller, least of all while it is reporting an error or an odd state. Null arguments should be printed as the text "null", and the rest of the message should be logged as usual.

Each of these methods builds its message by joining the params array with String.Join(", ", ...) after mapping every element through x.ToString(). When a caller passes a null element, for example an unset field in LogUndefinedState or a missing exception detail in LogError, calling ToString on it throws. The exception then escapes from the logger into whatever code was trying to log. That is backwards, because diagnostic calls happen exactly when values are likely to be missing. LogInformation takes string[] rather than object[], but a null string element fails the same way, so it needs the same treatment.

The smallest fix is to map each element with a null check that returns the literal "null" and otherwise calls ToString. I keep the Select shape and apply the same expression in all five methods so they stay consistent. I don't drop nulls, because that would silently shift positions in the comma-separated output and make state dumps misleading. A null array itself, as opposed to a null element, would still fail in Select, and this fix does not guard against it. A test should log a mix of null and non-null values through each method and check that no exception is thrown and that the output reads like "warning : a, null, 3".